The names of the zip overwrite options read badly at call sites. An option literally called `True` says nothing about what it does, and `WhenNewer` and `WhenDoesntExist` are awkward. Callers should be able to write `ZipOverwrite.Always`, `ZipOverwrite.IfNewer` and `ZipOverwrite.Never`. Extraction behaviour must stay exactly as it is today.

`ExtractToDirectory` takes a `ZipOverwrite` argument that defaults to `ZipOverwrite.True`, and the per-file switch branches on it. `True` always calls `extractFile`. `WhenNewer` skips an existing destination unless its last write time is strictly older than the entry's `LastModifiedTime`, so equal timestamps do not trigger a write. `WhenDoesntExist` extracts only when the destination file is missing. The logic is fine; only the vocabulary is the problem. I rename the members to `Always`, `IfNewer` and `Never`. "Never" means never overwrite, and the branch still writes a file that does not exist yet. I update the default parameter value, the case labels and the comment that names the mode, and I leave every condition untouched.

The enum declaration lives elsewhere and has to be renamed in step. I need to keep the numeric values in their current order in case anything stores them as integers. Every other caller also needs a look, and so does any configuration or serialized data that might hold the old names as strings. Tests should pin down the three modes: `Always` overwrites, `IfNewer` leaves an equal-timestamp file alone and replaces a strictly older one, and `Never` writes only into a missing path.